The index log, users storage and user groups storage are shared by every crawler thread, but each crawler start rebinds them to that crawler's own Solr helpers. Their pending writes then get mixed into one crawler's update queue, and they only follow a change of the Solr URL variable when some crawler happens to start. These shared storages should have their own Solr connection that tracks the configured URL on every reload.

Today the method that builds a crawler context calls Init on IndexLog.Instance and UsersStorage.Instance with context.solrQueueHelper, and on UserGroupsStorage.Instance with context.solrHelper. These are singletons, so whichever context was built last owns them. Their buffered updates ride on that crawler's queue helper, which the crawler flushes or abandons on its own schedule. This matters more now that the crawler loops stop when SendSolrUpdate returns false. There is also a gap: the reload step reads the URL variable and reloads FileProcessorsStorage every time, but the storages only move to a new URL when a context is built.

I'll take the Init calls out of context creation. In the reload step I'll give the storages one SolrHelper of their own, built from the freshly read URL. I'll only rebuild it when the URL differs from the one I remember in a new field. Recreating it on every reload would probably throw away updates the storages still have pending. Building it per crawler would reintroduce the sharing. On the first reload the remembered value is null, so the storages get initialised. A null variable value would probably skip that, which I should keep in mind. I still need to check that nothing else relied on the storages sharing a crawler's queue helper. A test should pin three things: after the URL variable changes, for example to a proxy that refuses updates, the storages talk to the new address. Starting a crawler does not rebind them. An unchanged URL keeps their pending updates.